Typing an http or https address into the search makes ShellTargets.TryResolve offer it as a place to open, with the host as its title. Web addresses should no longer resolve as targets. Only existing file or folder paths and shell: folders should.

Right now TryResolve trims the query, strips any quotes Explorer's "Copy as path" adds, and then checks the URL case first. It calls Uri.TryCreate with UriKind.Absolute. If the scheme is http or https, it sets the title to uri.Host and the target to the trimmed text, and returns true. After that come the shell: prefix check and the path checks. I want to drop only the URL branch, so anything that parsed as a web URL falls through to those later checks. A string like "https://…" probably won't pass either of them, so it won't resolve. I'd rather delete the branch than add a setting to turn it off, because the goal is that web addresses are simply not offered.

The summary comment lists "a web address" among the targets, so it has to be updated too. In the tests, the theory that covers both a URL and a shell folder should become a single fact for "  shell:Downloads ". That fact pins down that surrounding spaces are trimmed and that both the title and the target come out as "shell:Downloads". A case asserting that an https address now returns false would also be worth adding.